The value-parsing code in the business layer is harder to read than it should be. A variable named `idx` actually holds a two-character hex pair, and the rate calculation wraps values in numeric conversions they probably do not need. I want it tidied so its intent is obvious, with parsing results and computed statistics staying exactly the same.

In the hex-to-decimal loop, `idx` is the two-character slice taken with `Substring(i, 2)`. It is used for the `int.TryParse` check and for both `Convert.ToInt32(..., 16)` calls. The name suggests an index, not data, so I'll rename it `hexPair` everywhere it appears. Nothing else in that loop changes: the `i + 2 <= hexValue.Length` guard, the try/catch fallback, and what gets appended all stay as they are.

In the rate branch, `avg / delta.TotalSeconds` is already a double division. Wrapping it in `Convert.ToDouble` adds nothing, so I'll drop it. The only divide-by-zero protection is the existing `TotalSeconds != 0` check, which stays. `change` is probably already a float, which would make `Convert.ToSingle(change)` redundant. I still need to confirm its declared type against the `CustomPollerStatistic` constructor parameter, because if it is wider, dropping the conversion could change which overload gets picked or stop the code compiling. `Convert.ToSingle(avg)` stays.

The same kind of cleanup is going into related files: shortened type names in the `ParseValue` declarations, removing `== true`, renaming `temp`, and dropping redundant casts. Tests should check that hex conversion gives the same strings as before, and that the per-second rate matches both for a non-zero time span and for a zero time span, where the value stays unscaled.